When I zoom with a two-finger pinch in the C1.WPF viewer and my fingers drift while pinching, the content scrolls the wrong way. It moves against my fingers instead of following them. The point I am pinching around should stay under my fingers as they move, the way pinch-zoom normally behaves.

In this manipulation handler, after the zoom is applied and UpdateLayout runs, the code recomputes the scroll offsets. It starts from the stored absolute midpoint (_midAbsoluteX/Y) scaled by ActualZoom and subtracts the screen midpoint (_midScreenX/Y). It then adds e.CumulativeTranslation and clamps the result between 0 and Panel.ActualWidth/ActualHeight. Adding the translation is the bug. When the fingers move right, the content should move right, which means the scroll offset has to go down. Adding the translation makes it go up, so the content slides left and the pinch point ends up away from the fingers.

The fix is to subtract CumulativeTranslation on both axes and leave the midpoint math and the clamping as they are. That keeps the anchored point at its original screen position plus the finger displacement. I am not changing the clamp bounds here. A test should pinch at a fixed zoom while translating. The content point under the initial midpoint should follow the finger delta in both X and Y until the clamp at 0 or the panel size applies.